In the TunnelEngine connect paths, two single-use locals do nothing. One holds the Protus entry snapshot only to pass its server list on. The other holds the active reserve only to pass it to route setup. They add noise to a long method. The connect flow should read more directly, and behaviour should stay exactly the same.

In the Protus branch I refresh the resolver and then store ProtusEntries.Snapshot() in a local, snap. Its only use is to pass snap.Servers to _protus.Start. In the reserve branch I copy _reserve.Active into wg and pass it straight to _routes.ApplyReserveAsync. Neither local is read again in the lines around it, so I can inline both call expressions at their single use. Before that I should check that neither name is used further down in those scopes. Inlining keeps the order of evaluation: the snapshot is still taken after RefreshAsync, and Active is still read at the point of the call. Nothing is read earlier or later than now. I'll leave the helpers themselves alone and not add a wrapper, because this is only about readability.

No other code needs to change. Existing tests should still pass: Start should get the refreshed server list, and route setup should get the current reserve.